The SQL helper has three problems that break ordinary use. When a command first opens its connection without a password in the connection string, it does not use the login's default password, so it fails. When row processing stops early, for example because a row callback throws, the next command on the same object fails. The metadata also reports the wrong types: tinyint columns come back as signed bytes, so a value such as 200 does not fit, and timestamp columns come back as dates. Each case should work: a first command connects, early exits leave the object usable, and metadata types match SQL Server.

When _conn is null, the boolean setter near the top of the class builds it with new SqlConnection(ConnectionString). That skips the Connection getter, which is where the login's default password is filled in. So an object made from a connection string without a password works through one path and fails through the other. I could copy the password logic into the setter, but then the two would drift apart. I'll take _conn from Connection instead, so both paths build it the same way. I still need to check whether the getter already stores into _conn. If it does, the assignment is redundant but harmless.

In Process, the loop over rowActions has several early returns: one when NextResult is false, and one when a row action throws and ignoreExceptions is off. None of them closes the reader. An open SqlDataReader holds the connection, so the next Execute on the same object probably fails with an open-reader error. Putting a Close before each return is easy to miss on future edits. Wrapping the whole loop in a using block on reader closes it on every exit, including the normal fall-through and the ignoreExceptions path that keeps only the last error.

In the metadata type switch, xtype 48 (tinyint) maps to sbyte, but tinyint is unsigned, 0 to 255, so it should be byte. Type 189 (timestamp) is a binary row version, not a date, so it should be byte[].

Tests should cover each fix. A Process call whose callback throws should return false, and an Execute right after it should succeed. A table with tinyint and timestamp columns should report byte and byte[] in MetaData. An Execute on a connection string with the password stripped should succeed and leave Password non-empty.